The updater fails in two places. When the beta setting does not choose a second feed, the second update URL is empty instead of pointing at a real feed. It also misreads installed versions from version files whose version comes after a name and a '-' or '='. Both checks should work reliably.

Today `url2` starts as an empty string, and only the `BetaBehaviour` switch may assign it. Any branch that leaves it alone hands an empty URL to whatever fetches the second feed. I default it to `url1`, the release feed, so an unassigned case fetches the release JSON again instead of something invalid. I still need to check each switch branch to confirm which ones overwrite it.

The version-file parsing keeps only the text before the last '-', which assumes a form like "1.2.3-suffix". The files it reads carry the version after a prefix, separated by '-' or '=' (probably "name=1.2.3" or "name-1.2.3"). So I take the text after the last '-' or '='. A file with neither separator is still parsed whole. The catch is that files in the old version-then-suffix form now yield the suffix and fail to parse, so I need to confirm what writes these files. A test should cover both separators, a file with no separator, and trailing whitespace or a newline that ReadAllText keeps.